Two problems in the message viewer. Printing a message on a printer that has no saved settings, such as a network queue like \\server\queue, does not print, yet the message is still flagged as printed. It should print with default settings and be flagged only when printing really happens. Second, pressing Next when the database cannot be reached should show the "Message Cannot be Displayed" error. It should also add the failure to the dialer log without wiping the entries already in it, so the history stays available for diagnosis.

In the print path, the printer's registry key is read unconditionally. Its paper name is compared against each tray, and its copies value is read. For a printer with no saved settings, regKey is null, so the first GetValue throws. That exception lands in a catch that does nothing. Execution then falls through to `_msg.Printed = true` and `setPrintedMSG`, and the existing comment admits this. The result is a silent non-print that is still recorded as printed. My fix makes the reads null-tolerant: use `regKey?.GetValue` wrapped in `Convert.ToString` for the paper match, and `regKey?.` for the copies check. A missing key then simply matches no tray and falls back to the default copies. I also make that catch return, so any real printing failure skips the printed flag. I prefer this to checking for the key up front, because the fallbacks already exist and only need to be reached.

For Next with the database gone, the load catch near the top swallows everything. I rethrow there so the failure probably surfaces as the displayed error. The viewed-update logging passes false as its second argument to WriteDialerLog. I'm inferring that false truncates the log, so I switch it to true to append. I still need to confirm what that parameter means.

The tests should pin down two things. First, a network printer with no settings prints the recipient text and sets PRINTED. Second, with the database directory repointed to a missing folder, Next shows the error, and the log keeps "earlier entry" alongside the new "Could not update individual message" line.